The AI's fuzzy ratings for each player (expansion from systems and population, economy from minerals and production, military from construction capacity and fleet) break down when the whole group has a zero total. The normalising division becomes 0/0, gives NaN, and that NaN goes into the fuzzy logic. The wanted behaviour is that a zero group total yields a rating of 0, so early-game or empty-empire states still produce usable AI decisions.

Each of the three rating routines works the same way. It takes the player's own value, keeps a running maximum across players with Math.Max, and divides the player's value by that maximum to get a ratio between 0 and 1 before building a FuzzyModule. The comments already say there is no small starting value, so when every player has zero colonized systems, zero population, zero minerals or production, or zero construction capacity or fleet, the divisor is 0. In floating point that gives NaN, and the NaN spreads through the fuzzification and defuzzification. I think it could also break comparisons in the AI code that uses these ratings further on, though that code still needs a look.

I could seed the maxima with a tiny epsilon, but that would change the meaning of the running max, and the existing comments make a point of there being no such seed. A guard at each division is more local and easier to follow: if the divisor is greater than 0, divide; otherwise the ratio is 0. Zero also reads correctly, since with no group total nobody leads. The max can never be negative here, so checking for greater than 0 is enough. I also need to update the three comments that currently promise NaN. A test should feed in all-zero inputs for each rating and assert a finite result that matches the case of a player at the bottom of the group. It should also confirm that normal inputs, such as 3 systems against a best of 12, still give 0.25.